The fluid onboarding ribbon stays hidden for too long. While the tutorial is available, it is suppressed through the OnBoarding3 step. The ribbon should appear once the tutorial moves past its Start step, so users see onboarding guidance during the early onboarding steps. It should still stay hidden once the tutorial is Finished.

Right now the ribbon state resolver returns FluidOnboardingRibbonState.None when _tutorialAvailabilityValueSource.Value is true and the current step is either Finished or less than or equal to TutorialStep.OnBoarding3. Suppression therefore covers every step up to and including OnBoarding3. That is the cause: the ribbon cannot show while the user is in those steps. The fix is to lower the bound of the lifted comparison to TutorialStep.Start and leave the Finished check and the availability check alone. I am not adding a separate set of steps, because the ordinal comparison already expresses "this step or earlier". This relies on the enum order, which probably puts Start before the OnBoarding steps, and I should confirm that.

A null current step still makes both lifted comparisons false, so the wrapped state passes through as before. The comment above the condition still mentions OnBoarding3 and needs updating to match. Tests should cover these cases:
- Start returns None.
- Finished returns None.
- OnBoarding1 through OnBoarding3 now pass the wrapped state through.
- A null step passes through.
- Tutorial unavailable passes through.